η readings are formatted by the precast element window's own copy class, yet the member drawing's probe, the envelope strip and the section panel all show them too. That class is being reorganised, so its wording for a load's span along the member has to follow it. Each η should come from one shared result-text source so every view reads alike.

Today the drawing copy depends on PrecastElementCopy for two things. Probe builds its reading as the section, a separator, "η ", then PrecastElementCopy.Eta(worst), shown bold. LoadLabel appends EventSeparator plus PrecastElementCopy.Extent(start_m, end_m) to the plain label. But η is a property of a design check result, not of the precast window. The section panel's "Here" text and EnvelopeStrip format it through the same window class. So I want Eta to live on ResultText, which the window copy already draws on for ResultText.Eurocode2, and every caller should go there. I could keep a forwarding Eta on PrecastElementCopy, but that keeps two names for one thing and leaves callers free to drift apart.

PrecastElementCopy is taking a new home beside PlanCopy, and the extent helper is now called Position. LoadLabel has to follow that name and keep the same separator and non-bold part. The "not run" and "n/a" fallbacks in the section panel stay as they are. Any other callers of the old Eta or Extent still need a look. A test should pin the probe text: with the "η " prefix and the value bold, it must equal ResultText.Eta for the worst check. It should also pin that a load label with a start and end still ends with EventSeparator followed by the position text.